When a squad reading that started before an Easy Talk run lands during that run, the Training screen button still shows its now-stale count. After the run closes, the badge should count anew and show nothing left to say. A test should cover this timing.

Today the training screen button starts a SquadReader.Read when the day's reading is over five seconds old. The callback shows the fresh count and keeps it for that day. If Confirm runs the talks before that read returns, the callback still calls ShowCount with players who have since been talked to, so the badge shows a stale number. The fix in the button is a guard at the top of the callback: when keptDay no longer matches day, a run has made this reading old, so I return and let the next count read the squad again. That is simpler than trying to cancel the read or patch its result.

The test can no longer start from the Preview(1) helper. It needs its own setup: start a session, escape, open the training screen, wait 9 so the reading is old, click Easy Talk, and confirm after only 0.1. After Close and a wait of 3, the dump must not contain a numeric buttons-button-text. The existing check that a second Easy Talk no longer offers the five talks then follows.